The branch locator map has several faults. After leaving the page and coming back, picking a branch elsewhere, such as in the branches popup, no longer moves the map. The current-position marker never appears. When the directions request fails outright, for example because the server cannot be reached, the app can crash instead of just drawing nothing. When two branches are exactly the same distance away, the nearby list shows one branch twice. The page should keep following branch choices across visits, show the user's position, survive a failed route request with the existing route left in place, and list distinct nearest branches.

The page polls once a second for a branch picked elsewhere. `StartTimmer` hands `Device.StartTimer` a callback that returns `timercheck`, and returning false ends the timer for good. `timercheck` is probably cleared when the page disappears, and I still need to check where. Nothing in `OnAppearing` sets it back or starts a new timer, so after one trip away the page stops reacting to `StaticVariables.SelectedBranchItem`. I will set `timercheck` to true in `OnAppearing` and start the timer there.

Starting the timer without any guard would be wrong. The old timer only notices the flag on its next tick. If the page reappears within that second, the old timer sees true again and keeps going, and a second one would poll alongside it. I will keep a `timerRunning` field that is set when `StartTimmer` begins and updated from the callback's return value, written as `return timerRunning = timercheck`. `OnAppearing` then starts a timer only when none is alive. The start screen needs the same guard around its own `scndTimer` timer, so that change goes with this one.

`AddPolyLine` is `async void`. An exception from the Refit call has no caller to land in, so it probably takes the app down. That covers an unreachable host or a throw from `EnsureSuccess`-style handling. Checking status codes is not enough, because the call itself throws. I will wrap the whole body in a try with a catch that swallows the error. `polyline1` is only removed inside the success path, so after a failure the previous route stays on the map. That is what I want. `SelectedPosition` is still set before the request, so the directions button keeps opening the tapped target. I will update the summary comment to list a failed request as a case where nothing is drawn.

In both places where `pinCurrent` is built, it gets a label, icon, anchor and rotation, but it is never put into `map.Pins`. I will add it in each place. I should also check whether a stale `pinCurrent` is cleared first, so that repeated fixes do not pile up markers.

For the three nearest branches, the code sorts a copy, `listDist1`, and maps each of the first three values back with `listDist.IndexOf`. `IndexOf` returns the first match, so equal distances resolve to the same branch more than once. Removing entries would shift the indexes that are later used against `BindingClass.BranchLocatorVMs`. So after each of the first two lookups I will overwrite that slot in `listDist` with -1. No distance can be -1, so the next lookup finds the other branch. The third lookup does not need the mark. This relies on `listDist1` being a separate list from `listDist`, which it probably is since it is sorted on its own, but I should confirm it. The comment about the at-least-three-branches expectation stays true.

The UI tests should pin down four things. The "(pin Current Position)" marker is visible. After pointing `DirectionsAPILink` at an unreachable address and tapping another nearby branch, the earlier route is still shown and `Routes()` is still 1. Going to another screen through the menu and coming back, then choosing a branch, still moves the pin. Ideally, two branches placed at equal distance both appear in the nearby list.